Capability checks on the connection bundle export and import endpoints pass the capability id as a hand-typed string, "connections.manage". A typo in one of these strings would silently deny or mis-gate a route. Every gate, here and in the other endpoint files, should refer to one shared, checked definition of each capability id.

Right now BundleEndpoints gates the export route and the import commit route with RequireCapability("connections.manage", ...). The export route passes the shared ManageDenied message, and the import route passes its own Turkish denial text. The same literal is repeated in ConnectionEndpoints for add, delete and test, and in gate.HasAsync for secret inclusion. "sql.view", "sql.execute" and "schema.explore" are also scattered across the generate, query and annotation endpoints. Any drift between these copies and the capability names the gate actually checks would only show up at runtime. So I'm switching every call site to constants on CapabilityIds in WelreZo.Core.Cloud.

I'm keeping the RequireCapability and HasAsync call shapes and the denial messages exactly as they are, so only the id source changes. I'll have to check that BundleEndpoints can resolve CapabilityIds. It probably needs a WelreZo.Core.Cloud using, as the sibling files do. A test should pin down that export and import still return 403 with their messages when the capability is missing, and succeed when it is granted.